A cyclic device notification on a symbolic ADS server does not keep the cycle time the client asks for. With a 200 ms cycle, the client should get roughly one notification per cycle rather than far more often, because clients rely on the requested rate and MaxDelay.

The notification table keeps a per-handle info entry in `_notificationInfos` that holds a `timeStamp`. When a handle is added, that stamp is `DateTimeOffset.MinValue`. The code that collects handles for a receiver reads these stamps, probably so the server can decide whether the cycle or MaxDelay has elapsed since the last send. Nothing ever moves the stamp forward after a notification goes out. So the elapsed time always looks huge, and a cyclic handle probably fires on every trigger tick instead of once per cycle. I want an internal `SetNotificationTimeStamp(handle, timeStamp)` on the table. It takes `_sync`, looks the handle up with `TryGetValue`, sets `timeStamp`, and writes the entry back into the dictionary. The write-back matters because the info looks like a value type, so changing the copy alone would be lost. Unknown handles are simply ignored, since a notification can be deleted between collecting and sending.

The server has two places where it queues a notification for sending, and both need to call this right after adding to the send list. I would use the `now` value where that path already has one and `DateTimeOffset.Now` otherwise. The comment near the collection code should say the stamp now records each send. For the test, I'd give the test server a 20 ms tick trigger, register a 200 ms cyclic notification, wait 2 seconds, and check that the count lands in a band around ten (7 to 12) rather than near the tick rate.